Reversing a contour fails when lines leave out axes they do not move. The code fills a missing axis only from the line two positions back in the first iteration, and it assumes the previous line always carries both axes in later iterations. Real NC programs often omit an unchanged coordinate for several lines in a row, and then the reverse throws a key-not-found error. There is also a crash on the last line when a split contour is closed. Reversal should take any missing axis value from the nearest earlier line that has it, and the closing step should work for contours of any length.

The reverse routine walks `convertedPocketNCCodeList` and builds `fromPreLine` for each index. In the first iteration, a missing `FirstAxis` or `SecondAxis` is copied from the element at `Count() - 2`, which is assumed to hold it. In every other iteration `fromPreLine` is simply the line at `i - 1`. The comment there says that line must hold both axes or the lookups below throw. `xTarget` and `yTarget` are then read straight out of `fromPreLine.CurrentContour`. A modal coordinate that stays unset for more than one line therefore raises a KeyNotFoundException, either because the line two back lacks it too or because the line at `i - 1` lacks it.

The root cause is that an omitted axis means "unchanged since it was last stated", not "stated one or two lines ago". The right value is the nearest earlier line that contains the axis. I plan to add a small private helper, `GetLastAxisValue`. It searches backward from a given index down to 0 and returns the first value found for the axis. If no line contains the axis at all, it throws a KeyNotFoundException with the axis name. In that case there really is no value, and failing loudly is better than inventing zero. The first-iteration fills call the helper starting at `Count() - 2`. The `xTarget` and `yTarget` reads fall back to it from `i - 1` only when `fromPreLine` lacks the key. I am choosing that over adding the key to `fromPreLine` in the else branch, because `fromPreLine` there is the same object as the list element, and writing into it would quietly change the input list. In the first-iteration branch that write already happens, and I leave it as it is.

While here, I looked at the closing step on the last iteration. It does `convertedReverseLines.Insert(0, convertedReverseLines[i])`. Indexing that list with `i`, the input index, is not guaranteed to be in range, and the whole step fails on an empty list. What it means to do is move the last reversed line to the front. So it should read the element at `convertedReverseLines.Count() - 1`, and it should only run when the list is non-empty. The RemoveAt that follows already removes the last element after the insert, and that stays as it is.

Edge cases: an axis absent from every line still throws, now with the axis name in the message. Searching from `i - 1` when `i` is 0 cannot happen in the else branch. In the first-iteration branch, `Count() - 2` could be negative for a one-line list. The helper's loop then simply does not run and it throws, which matches the current behaviour closely enough. I should confirm whether single-line contours ever reach this path.

Tests should cover these cases:
- A contour where an axis is omitted on two or more consecutive lines reverses without error, and the coordinate comes from the last line that stated it.
- The first-iteration fill works when the line at `Count() - 2` also omits the axis.
- A split contour whose reverse list is shorter than the input closes correctly.
- The input list's `CurrentContour` entries are not modified by later iterations.